Two tests in MenuJobTests each carry the same stretch of steps: a left drag across the stage map, then checks that the selected level index has moved past the first level and that the shown output names that level. The copies can drift apart when the drag gesture or the title text changes, and a reader cannot easily tell that both tests mean the same thing. I want this "drag to a later level and confirm the title" step written once and reused by both tests. Each test's other assertions should stay as they are.

Today two tests each spell out the drag by hand. Each one moves the mouse to 500, calls MenuHandler.OnDragStart, moves through 300 and 100, waits 0.2, calls OnDragEnd and waits 2. Each then asserts that GlobalData.menu.currentSelectLevelNum is at least 1 and that the "show" output contains "Level " plus that index plus one. The first test puts one extra assertion between the drag and the level checks: the stage container's x position must be below -15. The store-scene test has only the drag and the level checks.

The class already has small static helpers like Intro and SelectStage0 that wrap Do sequences, so a static helper placed next to them fits the existing style. I'll name it DragToALaterLevel and give it a short comment on what the drag means. A Do-only helper, like SelectStage0, would leave the two level assertions duplicated. Those assertions are the real meaning of the step, so I'll put them inside the helper.

The catch is ordering in the first test. After the change, the container-position check runs after the level checks instead of before them. All three are plain reads of state once the drag and its final wait have finished, and nothing in between changes that state, so the reorder doesn't alter what is checked. Only the order in which a failure would surface changes. The rest of each test stays as it is: the best-progress setup, the button click and percent check in the first test, and SelectStage0 plus the store flow in the second.

No production code changes. This is refactoring within the test file, so the tests themselves are the check. Both must still pass with the same assertions: the index is at least 1, the title text matches it, and in the first test the container has moved past -15. If one test ever needs a different drag, it should stop using the helper rather than get a parameter added for that single case.